The HorseRider boss adventure has no boss of its own. Its tribe just reuses the DongYu boss tribe, so entering the Gobi boss node puts the wrong enemy on stage. We need a real HorseRider boss, registered as the "HorseRiderBoss" enemy and flagged as a boss. It should get the same boss treatment DongYu has: the boss hello panel when it appears, contact damage, control through a virtual gamepad, and the boss bye when it dies. Its fight behaviour is its own. The DongYu boss must behave exactly as it does today.

Today BuildBossTribe builds the one boss this code knows about. It creates a CombatTribe named "CombatTribe_DongYuBoss", sets its enemy from BuildBoss, places it at the "Enemy" socket and gives it a single step. BuildBoss does everything in one block. It builds a grunt through BuildEnemy, marks it IsBoss, strips the grunt's PlayMakerFSM, and adds a HitBox child, ActorComponentDamageHlb and ActorComponentGamepad. It wires the DongYuBossController to that gamepad. Then it builds a "Brain" child with its own FSM: a Hello state that triggers the boss hello, a Fight state, a Bye state and a Dead state. Hello moves to Fight on FINISHED, a global "Die" transition goes to Bye, and Bye moves to Dead on FINISHED.

Almost all of that is generic boss plumbing. Only the controller and the Fight state belong to DongYu. The HorseRider adventure currently points at BossTribe because nothing reusable exists yet. To give it a real boss I have to pull the generic parts out so the HorseRider builder can share them.

I'll split it into three pieces. BossTribeOf takes any StaticDataEnemy and wraps it in a tribe named "CombatTribe_" plus the enemy's EnemyKey. For DongYu that name comes out unchanged. BossEnemy does the grunt-to-boss conversion, including adding the gamepad. Callers then fetch the gamepad with GetComponent instead of keeping the return value of AddComponent. BossBrain builds the Brain child with Hello, Bye and Dead and their transitions. It takes the name of the fight's first state and returns the FSM, and the caller adds that first state itself. DongYu passes "Fight"; the HorseRider will pass "Think".

I'm choosing this over a single boss builder that takes the fight states as arguments. The two bosses differ a lot: the HorseRider needs gravity, a Spine model, a different controller and several states. A string naming the entry state, plus returning the FSM, keeps the shared part small and lets each boss build its own graph.

There is an ordering subtlety. BossBrain adds the Hello→fight transition before the fight state exists. I need to confirm that the AddTransition helper accepts a target state that gets added later. If it resolves states eagerly, this breaks.

BuildBossTribe then becomes BossTribeOf(BuildBoss()), and the cached BossTribe property stays as it is. The HorseRider tribe will be built fresh on each read rather than cached. Because the run data reads it once a systems build, that is fine.

Tests should cover both bosses. For DongYu, the tribe name and behaviour should stay as they are now, which means re-running its existing boss tests. For the HorseRider debug start, the test should check:
- the spawned enemy is the HorseRiderBoss id, flagged as a boss, on a Boss map node;
- the log shows the hello text "BossEnterText1: enemy_HorseRiderBoss";
- the gamepad exists and steers the boss;
- the brain leaves Hello for its own fight states;
- stomping it to death reaches Bye and clears the stage.